In the data-entry search, the search-mode options don't line up with what runs. Option 2 should do a "random" (contains-anywhere) match, and any unrecognised or default mode should fall back to "starts with". Today these two are swapped, so users get the wrong matching behaviour.

The switch that builds the search condition maps mode 1 to SearchCasecateFields (Equal), mode 2 to SearchStartOfFields, mode 3 to SearchEndOfFields, and every other value to SearchRandomFields. The selectable modes were probably reordered elsewhere, so that index 2 now means "Random" and start-of-field matching is the default. The switch no longer matches that order, and choosing Random actually runs a prefix search. I'll swap the two branches so case 2 calls SearchRandomFields and the default calls SearchStartOfFields. Cases 1 and 3, the GetCondition wrapping and the TOP clause stay as they are.

I still need to check the control or list that supplies the mode index, to confirm its order and its initial selection. Any other caller that depends on the old default should also be checked. A test should pin down that mode 2 produces a contains-style condition and that an out-of-range mode produces a starts-with condition.